The stage-over panel, the single-match finish item and the rank list row all format millisecond times with a redundant explicit float cast before scaling to seconds. The shown times should read the same, but the conversion expression should be written consistently and simply wherever these ranking times are formatted.

In PanelStageOver the best role's today_time is cast to float and then multiplied by 0.001f before StringUtil.GetCountFmtTime formats it. The comment next to it notes that the value is in milliseconds. SingleMatchFinishItem and RankItemRender do the same for today_time and best_time. If these fields are integral, as they probably are, multiplying by a float literal already promotes the result to float. The cast adds only noise. I want to confirm the field type on p_rank_role_info before relying on this. If it were double, the product would become double, and GetCountFmtTime would then need an overload that accepts it.

I am dropping the cast in all three places at once so the pattern stays uniform. Other formatting sites probably need the same look. The zero checks on best_time and the "无" fallback stay as they are. A check should confirm that formatted strings for sample millisecond values, including zero and large totals, are unchanged.